In the vanilla character panel's gear-grid layout, the local holding each slot's grid position is named `slotItem`. That name suggests an item, not a position, so the loop reads wrong next to the comment saying positions come from order. Give it a name that says what it holds, with no change in behaviour.

The loop walks the gear slots and skips the extra utility slots when that feature is off. For each remaining slot it reads `order[slot]` and uses that value as a cell index in a five-wide grid. The column comes from the value mod 5 and the row from the value divided by 5, each scaled by `cell + Gap` and offset by 12 and 30. The value stored in `slotItem` is a position, not an item. The comment just above stresses that positions come from order and not from a running count, so the misleading name works against the point the comment makes. The quiver comment below also talks in terms of grid positions.

I'm only renaming the local to `place`, in its declaration and in both coordinate expressions. The arithmetic, the skip condition and the `AddCell` arguments all stay the same. A stricter name like `gridIndex` would also work, but the short name keeps the long `AddCell` line readable. Because the local is scoped to the loop body, nothing else needs to change. Existing layout tests, if there are any, should keep passing and need no new assertions.